Matches are about to use a copy of the main menu as their pause menu and to supply the end screen's next-battle settings. That copy is a prefab, and it includes the instant action panel. Today the panel always leaves its teams and maps objects loose at the scene root. Inside a prefab those objects would sit outside the copy and not travel with it. They need to stay inside the prefab copy, and the main menu scene should behave exactly as it does now.

Right now InstantActionPanel.Build makes the teams object through Teams.Build() and leaves it where it is. BuildMaps then creates a "Maps" object with Obj("Maps") and no parent. In the main menu scene that is fine, because loose root objects are just part of the scene. The main menu is now also being built as a prefab (a "MainMenuCanvas" under Engine.Prefab) that matches will instantiate. Any object left at the root would not belong to that prefab. When the menu is copied, the InstantAction component would point at teams and maps objects that sit outside the copy.

I'll give Build an optional Transform holder that defaults to null. This keeps the main menu scene's existing call working. When a holder is given, I reparent the teams object under it with SetParent(holder, false) so the local transform stays as it is. I also pass the holder to BuildMaps so "Maps" is created as its child. I could instead parent these under the panel itself, but that would put non-UI objects inside the panel's hierarchy and change the layout of the scene. The caller that builds the menu prefab needs to pass the canvas transform, and that needs a check. A test should confirm two things. With a holder, the teams and "Maps" objects are its descendants. With no holder, they stay at the root as before.